The screen fades don't begin from the alpha they are meant to. Fading the overlay out should always start from solid black, and fading it in should start fully transparent in its own colour. Today the forced start value doesn't take effect, so a fade can begin from a leftover alpha and jump.

Both overlay fades call `DOFade` and then `ChangeStartValue` with a float (1f for the fade-out, 0f for the fade-in). But `DOFade` on the image tweens its `Color`, not a bare alpha, so the start value has to be a `Color` too. A float doesn't match the tween's type, so the override is probably rejected and the tween just starts from the image's current colour. That defeats the comments promising a full cover or a start from 0. The shade fade in the other view has the same mistake and needs the same fix.

For the fade-out, the code already sets `overlay.color` to black, so the start value can simply be `Color.black`, which has an alpha of 1. For the fade-in, the comment says the overlay keeps its current colour. So I copy `overlay.color`, set its alpha to 0, and pass that copy, which leaves the RGB alone. A test should check that each tween's first frame has the forced alpha even when the image starts at some other alpha, and that the fade-in keeps its RGB.